The welcome-message animation fields in MainMenu are named v3Start and v3Change. The names describe the data type, not the purpose. The same cryptic naming appears in other scripts, such as cr, ch, spr2, shp and num. This makes the code hard to read and review. Rename the fields so they say they hold the message's start and target positions, matching the existing colorStart and colorChange. Behavior must not change.

MainMenu keeps two Vector3 fields for the welcome message. During setup, the first is given mWelcomeMessage.Position. The second is given that same Position, then immediately overwritten with a vector that keeps x, adds 10f to y and uses 1f for z. The "v3" prefix only says the value is a Vector3. The neighbouring colorStart and colorChange already name their role. So I'll rename the pair to positionStart and positionChange to match. I'm leaving the redundant first assignment to the change field alone. This is a pure rename, and removing it would be a separate cleanup. I'm also not touching the odd IsNotWelc and IsWelc flags here.

Both fields are private, so their uses are probably confined to this class. The compiler will flag any use I miss in the update or animation code further down, so I'll search the class for every reference before building. The same readability pass covers local variables in MapScene, DynamicScene and Character2D, each renamed within its own scope. No test needs new assertions. A build plus a quick check that the welcome message still shifts and changes colour as before is enough to confirm nothing moved.